When an aircraft marker has a speed of zero, the time-to-path figure is meaningless. This happens both where a marker's path intercept is recomputed and where the selected aircraft's distance and time to the path are shown. The division by zero yields an infinite or undefined time, and that is then turned into a TimeSpan and a display string. A stationary aircraft should instead get a finite time, calculated as if it were moving at 1 m/s, the same way a Ctrl+click placement is handled.

In two places the code finds the intersection with the path using simpleintersection. It gets the distance from GreatCircleDistVincenty as seldist2path, then computes timeToPath as seldist2path divided by m.Speed / 1000. When m.Speed is 0, this is a division by zero. In floating point that probably gives infinity, or NaN if the distance is also zero. TimeSpan.FromSeconds does not accept such values. In the second spot the result also feeds the minutes:seconds string seltimeToPath, and the (int) cast of TotalMinutes would be nonsense. A marker with no speed is a normal case, so this needs handling.

The smallest fix is to swap in 1 when the speed is exactly zero, inline at both call sites. That matches the 1 m/s convention the comment ties to Ctrl+click. I considered skipping the time calculation or showing a placeholder, but the surrounding code uses planeTimeSpan and dataPlaneTimeSpan without a guard. Keeping a finite number is less invasive. Negative or tiny nonzero speeds are left unchanged, because the check is only for equality with 0. A test should set Speed to 0 and a known distance, then assert that the TimeSpan equals distance ÷ 0.001 seconds and that no exception is thrown. It should also check that a nonzero speed gives the same time as before.